The home screen tests do not cover the quest panel or the inventory filter. Two behaviours are unchecked. Opening quests should show how many of the four quests are finished, and claiming a finished quest should pay its coins and move that card on to the next stage. In the inventory, the filter should grey out categories the player has no items in, and picking a category should close the filter. Without tests, regressions in these flows go unnoticed.

The home tests already drive the scene through StartAtHome and Engine.Execute taps, and check state through the controllers' singletons and Profile. I am adding two facts in the same style. For quests, I unlock tower_01_level_02, call MissionManager.Instance.CheckMission and tap _missionBtn. After a short wait, _countText should read "(n/4)". I match it with a regex rather than a fixed number because I can't be sure how many quests are already done at that point.

Next I find the card titled "Reach Stage 2 of Tower I" by its title under Home/MissionPanel/_list, because card order may not be stable. Tapping its _claimButton should add 500 to CurrentSoftCurrency and retitle the same card "Reach Stage 3 of Tower I". Then _btnBack should bring HomePanel back. The 500 reward and the titles are my expectations for that quest, so the test pins them down.

For the filter, I add a single potion to PlayerInventory and open the inventory and then the filter. I assert the enabled state of all nine _filterButtons: only the last one, potions, is on. I tap it through its localized label, IDS_FILTER_POTIONS, and check that _filterPanel goes inactive.

These taps depend on the scene scaffolding wiring everything up. The Scenes builder now adds the store and inventory tabs. UIPageScrollList's Count is now clamped to the item count, and its head flag now clears in Update. I still need to check that the mission list and filter buttons exist in the built scene.